The alarm visualisation element no longer builds against the base visualisation library. The base library's slot table type has been renamed, and the alarm element still names the old type in several places: casts in its copy logic, the return types of its item factory overrides, and a layout parameter. Because these members override base-class methods, the signatures must match again. Please update the alarm element to use the renamed type. Item creation, item copying, layout and deep copying must behave exactly as before, and copies must still never share slot data with their source.

This class copies its state from a source object. In that copy, the Bounds and lpg members are deep-copied and cast back to visuelembase.SlotTable. Three overrides also use that type. CreateItemElement returns it and keeps __Return_int and __Result_int defaulted to it. CreateItemCopy returns it too. It allocates a fresh SlotTable, then replaces it with a deep copy of ItemArray.@mrd[itemIndex].@ugp, so the caller can change the result without touching the item. CalculateItemLayout takes a slots parameter of that type. The base library now names this type ChildSlots. Nothing in this file compiles until every one of these references follows the new name.

In C#, an override has to match the base method's signature exactly. So CreateItemElement, CreateItemCopy and CalculateItemLayout must use ChildSlots in their return and parameter types, or the compiler reports that they override nothing. The casts after @__getDeepCopy matter more at runtime than at compile time. The deep copy of a ChildSlots instance is a ChildSlots object, and casting it to an unrelated class would throw.

I considered two shortcuts. A using alias that maps SlotTable to ChildSlots would keep the old name in this file. A thin SlotTable subclass would keep it as a real type. The alias only hides the rename, and it leaves this file inconsistent with the other files that are moving to ChildSlots, including AlarmElementBlock's Header and Elements and the IElementPainter methods. The subclass is worse: every deep copy produced by the base type would fail the cast. A plain rename at each use is the only option that keeps runtime types and declared types in agreement, so that is what I'll do.

The behaviour has to stay exactly as it is. CreateItemCopy keeps its pattern of allocating an instance and then overwriting it with the deep copy. That first allocation is wasted, but removing it is outside a rename. CreateItemElement keeps its default-initialised locals and its use of tis to get the data block. The copy constructor still deep-copies Bounds and lpg and still moves tbx.

The fields Bounds and lpg are declared somewhere else, probably in a base class or a partial part of this type. Their declared type needs a look so the casts here line up with it. Any member access on these objects elsewhere in this file also needs a check, because the base type's array member is now called Items rather than Slots, as the corner-adjustment code in xia shows. The other files are already changing alongside this one, and anything else that calls CreateItemElement, CreateItemCopy or CalculateItemLayout has to accept ChildSlots.

The first test is simply that the assembly compiles with the overrides bound to the base methods. Beyond that, a test should check that CreateItemCopy returns a ChildSlots that is equal in content to the item's table but is a separate instance: changing an entry in the result must leave the item unchanged. Another test should copy the element and confirm that Bounds and lpg in the copy are distinct objects with equal contents. A layout call through CalculateItemLayout with a ChildSlots argument should give the same result as before the rename.